The "Instrument Busy" checks in this file still test for Running or Paused, which no longer matches the run states the instrument reports. The guarded actions should be refused while a run is starting or running, as the other screens already do.

Both guards read Beltetro.Instrument.Instrument.Status.RunState. If it equals Running or Paused, they show the "Instrument Busy" message dialog. The other screens are moving to the instrument library's newer RunState names. There, an active run is StartingRun followed by Running, and StartingRun takes the place of older values such as Busy, PreRun and PartialCompletion. Paused is probably no longer a meaningful member. Even if it still compiles, these guards would miss the window while a run is starting, so a user could start a conflicting action before the instrument reports Running.

I'm swapping Paused for StartingRun in both guards. I'm not pulling them into a shared busy helper, even though another screen has a similar switch on StartingRun and Running. That keeps the change as small as the other files' renames. The comment above the first guard still explains Paused, so it needs a look. A test should set each state and check that StartingRun and Running both show the busy dialog. RunComplete and NotDetected should let the action go ahead.